The fight cursor speeds up with the combo faster than intended. The design is that the cursor reaches three times its base speed at 20 combo points, growing evenly on the way there. The test expectation should describe that ramp, so the tuning is pinned down and stays put.

The fight job test checks Play.Panel.CursorSpeedMultiplayer after the first successful hit and a short wait. It currently expects 1 + 3/20, a ramp that would pass 3x well before 20 points. By the intended curve, an even climb from 1x at zero points to 3x at 20, each point adds 2/20. So at this moment in the scenario the multiplier should be 1 + 2/20. That probably means one combo point has been earned, which matches the single super ability point asserted just before. I keep the same tolerance of three decimals and only change the expected value. I reword the comment to state the endpoint, 3 at 20 points, so the formula is clear from the test.

The code that computes the multiplier still needs a look to be sure it follows this even ramp. I also need to check whether it caps at 20 points or keeps growing past that. A rule-level test at 0, 10 and 20 points would pin down the curve better than this one job-level check. That belongs beside the other fight rule tests, which are being tightened alongside this one.